Several parts of the game's start-up and save logic are incomplete. The "more games" promotion slots (one to three, and four to seven) are never filled, so they don't vary or advertise anything useful. The tempo and camera pop-up lists in the play and pause screens don't follow the chosen language or the saved settings. Saving progress on the final level also uses the wrong level number. I want the promoted games to be picked sensibly, with no repeats when enough games exist. I want both pop-ups to show the right localized values. I want saving on the last level to work.

Rek123 and Rek4567 are empty bodies, so rek1_no through rek7_no keep whatever they start with, and every slot probably shows the same entry of mygames_labels. Rand1 and Rand2 already exist below them. I'll fill the first slot of each group from Rand1, which I take to be the one that favours games clicked least. The later slots come from Rand2 and are redrawn while they collide with an earlier slot in the same group. Each redraw loop has to be guarded by rek_toplam: the third slot can only differ from two others if rek_toplam is above 2, and the seventh only if it is above 3. Without those guards a short game list would make the loop spin forever. I'll accept duplicates in that case.

The start-up code looks up many UI widgets with GameObject.Find, but uipoplist_play_tempo and uipoplist_pause_cam are never assigned. DillereGoreEtiketler, or whatever sets their items and value, therefore probably hits null references or leaves the pop-ups untouched. I'll look up "Popup_play_tempo" and "Popup_pause_cam" next to the other settings widgets.

The save routine branches on the current level with i == 119. The level table is probably 40 entries long, so the last index is 39 and 119 is never reached. That likely sends the final level down the other branch, which probably touches the entry after it. I'll change the check to 39. I should also confirm that the length of levs really is 40.

Tests should check a few things. For each language, the tempo pop-up needs five items and its value should equal dil_l[d][12], and the camera pop-up's value should equal dil_l[d][34]. The promoted indices within a group should be distinct when rek_toplam allows it. Saving on the last level should store its stars and high score without failing.